AVCombination members are named inconsistently across the device event code. The same values appear as JustVideo, JustAudio, Both and ALL depending on the file, so readers and callers cannot tell which names are current, or whether Both and ALL mean the same thing. I want one clear set of names used everywhere the enum appears: Video, Audio and AudioAndVideo. Comments should use the same names.

In the queue class, the merge step that folds a video-only InputSignalChangedEventArgs into a following audio-only one from the same port builds the combined event with AVCombination.ALL. The input-signal event class sets DetectionPerformed with JustVideo, JustAudio and Both, and its ToString checks the JustVideo and JustAudio flags. The enum is moving to Video, Audio and AudioAndVideo, and every reference has to follow or the build breaks. In the merge, ALL becomes AudioAndVideo, and the explanatory comment changes to match. The behaviour stays the same as long as AudioAndVideo carries both the Video and Audio bits, because ToString relies on HasFlag for each one. The enum definition still needs a check that this holds. I'm only renaming, not adding aliases: keeping the old members would leave the naming ambiguous. While here, I'm also renaming the DequeueItem tuple element from streamIndex to index. The override's element names should line up with the base signature, which is probably named index as well, and I still need to confirm that. The input-signal file also drops an unused Solnerel.Util import.

I still need to search the rest of the project for any remaining uses of the old member names. A test should merge a video-only event with an audio-only one on the same port and check two things: that DetectionPerformed is AudioAndVideo, and that ToString prints both the video and audio sections.